In the loading screen's draw code, the point the "loading" message is centred on is stored in a variable called viewportSize. It is not a size but a position near the bottom-right of the safe area. The name misleads anyone reading or tweaking the message placement and should describe what it holds. Behaviour should stay the same.

The code takes 95% of the safe viewport's width and height, offset by its Left and Top. That gives a point near the bottom-right corner. It then subtracts half the measured string size to get messagePos, which centres the text on that point. The value is a screen position, yet it is called viewportSize. The comment just above already calls it the anchor point. I'll rename it to messageAnchor so the variable agrees with the comment and with how messagePos uses it. Nothing is computed differently, so the message should draw exactly where it does now.

I'm not moving the anchor math into a helper. It is used once, and a clear local name is enough. The same clean-up of vague names fits elsewhere in the screens. The ranks loop's row position `a` and the `PlayerIndex i` out-parameters in the start and attract-mode input handlers are worth renaming in the same pass. There is no new behaviour to test. A quick look that the loading text still pulses in the same spot is enough.